The 88888 cutoff for the bend search and for the nodes that block a dimension is meant to be applied to element numbers. Today it is applied to the wrong field. As a result, elements that should count can be left out, and elements that should be excluded can slip through. The exclusion should follow the element's real number.

Right now, queryn2 keeps the EL_FROM nodes of CII_EL_TBLs rows whose EL_NO is below 88888. That list then goes to SPDF.GetChangedBends along with COOR_UNIT_L, the coordinate table, the element table and sPDF. The comment says that element numbers of 88888 and above are excluded, both from the bend search and from the blocking nodes. The problem is that EL_NO is probably not the element number that the 88888 convention refers to. EL_ID is the field that carries it, so the filter should test EL_ID < 88888 instead.

I keep the strict less-than comparison, so an element with an id of exactly 88888 is still excluded. I change only the field and leave the shape of the query alone. The comment already describes the intended behaviour, so it stays as it is. Other code may filter on EL_NO for the same cutoff, and that still needs a look. A test should build elements whose EL_NO and EL_ID fall on opposite sides of 88888. It should then confirm that only elements with an EL_ID below 88888 contribute EL_FROM nodes to queryn2.